The file watcher misbehaves off Windows. It still rebuilds when files inside the "packs" folder change, because that folder is only matched with backslash separators. It also reacts when files are merely read. Watching should behave the same on every platform, and only real edits should trigger work outside the "packs" and ".svn" areas.

IsIgnoreFile filters events in two ways. It does a case-sensitive check for ".svn", and it does a lowercase check for the literal "\\packs\\". On Linux or macOS, paths use forward slashes, so the packs check never matches and those files get treated as real changes. I want the separator to come from Path.DirectorySeparatorChar, built around "packs" on both sides. That way the check follows the platform, and it still needs the full folder segment, so names like "mypacks.txt" or "packsfile" do not match. The lowercasing stays as it is, which keeps "Packs" or "PACKS" ignored. The ".svn" check is unchanged.

Separately, the watcher's NotifyFilter includes NotifyFilters.LastAccess. That raises Changed events whenever a file is read, and a build that reads sources would then trigger further events. I'm dropping LastAccess and keeping FileName, DirectoryName, Size and LastWrite, which cover the real edits. A test should check that a path with the platform's separators around "packs", in any casing, is ignored, and that a file whose name only contains "packs" is not.